If coins are requested while the coin generator is in its final wait after the previous batch, a second generation loop starts alongside the first. Coins then spawn faster than the configured speed. Only one generation loop should ever run at a time, and new requests should simply extend it.

Right now CreateCoin adds to coinToCreate and starts the CreateCoins coroutine only when coinToCreate equals howmany, meaning the queue was empty. The loop decrements coinToCreate after each coin and then yields WaitForSeconds(_CoinGenSpeed). During the last wait the counter is already zero even though the coroutine is still alive. A call at that moment passes the equality check and starts a second coroutine. When the first one wakes, it probably sees the loop condition satisfied again, so two loops drain the same queue at double cadence.

The counter cannot tell "idle" apart from "finishing", so I want an explicit _creatingCoins flag instead. CreateCoin sets it right before StartCoroutine, and CreateCoins clears it after its loop exits. A request during the last wait then just extends the running loop. One risk is that the coroutine might be stopped externally, for example by disabling the object or through FinishGeneratingCoin. In that case the flag would stay true and block all future generation, so those paths still need a look and may need to reset it. A test should request coins during the final wait and assert a single loop, with spawn intervals at _CoinGenSpeed and the correct total count.